The compiled page for the ticket state summary widget fails to build. When it renders the exclude-states checkbox list, it calls the helper that produces each state label's inline style, but that reference does not resolve from the page's ASP namespace. The widget should compile again and show each state label styled with its colour.

Inside the ASP namespace, the loop over the ticket states writes a checkbox and a label for each state. The label's style attribute comes from WS.HelpdeskActions.GetTicketStateStyle. HelpdeskActions lives in LS.WS, and GetTicketStateStyle is defined there, returning a background colour taken from the cache plus white text. The short name WS does not resolve from inside namespace ASP, probably because that file has no using directive that brings LS into scope. The simplest fix is to fully qualify the call as LS.WS.HelpdeskActions. That matches how other files are handling the same problem, for example the switch from Enums.Permission to LS.Enums.Permission. I could add a using directive or an alias instead, but other files spell out these names in full, so full qualification keeps them consistent.

The rendered output does not change. The style is still HTML-encoded, and the state id and translated name are still written as before. Other generated widget pages probably use short LS names as well and still need a look. A test should render the widget and confirm that each state's label carries "background-color: …; color: #ffffff;" taken from the cached colour.